A nine-slice panel draws wrongly in landscape once the device has been in portrait. After a rotation to portrait and back, the top edge, and probably the bottom edge, are offset from where they were before the rotation. Landscape output after a portrait frame should match landscape output from before any rotation, pixel for pixel, so panels stay intact when the device turns.

In the portrait branch, DrawGameObjectNineSlice calls SetDrawOriginToPoint(DrawOriginPosition.CentreTop) on the Top piece every frame before drawing it. That origin is stored on the piece itself. The landscape branch never sets an origin, so it keeps whatever was set last. Before any rotation, the Top piece uses its initial origin. After even one portrait frame it is left centred. The landscape position Offset + (-0.5f * TotalScale + new Vector2(PHeight, 0)) is worked out for a top-left origin, so the edge ends up shifted. The existing comment says as much. The BottomMiddle piece has the same shape in its landscape branch. It probably also gets a different origin in its portrait branch, which I still need to confirm before touching it.

I could save the origin and restore it after the portrait draw, but that only adds more hidden state. The simplest fix is to make each landscape branch set the origin it relies on: TopLeft for Top, BottomLeft for BottomMiddle. Then each branch is correct no matter what ran before it. That assumes TopLeft and BottomLeft are the pieces' default origins, which I should check against how the pieces are built. I'll also rewrite the comment so it describes the new behaviour. For the test, I'll render a panel in landscape to a render target, render it once in portrait, then render in landscape again, and assert the two landscape pixel buffers are equal.